The service's billing-release entry point, `AllowBilling`, now needs to receive a progress-reporting callback, the list of documents to release, and a flag saying whether the call comes from a source group. Callers must use the new parameter names `progressBarArgs`, `documentToAllowDtos` and `sourceGroup`. The release service tests still call it with a single `documentos` argument, so they no longer build against that signature. They should call the new signature and keep checking what they check today: rejected documents, strategy calls per document group, result forwarding, and the empty list.

Every test in `ReleaseInstallmentServiceTests` calls `sut.AllowBilling(documentos: [...])` with one named argument. The service method now takes three parameters: `progressBarArgs`, `documentToAllowDtos` and `sourceGroup`. The named argument `documentos` no longer binds to anything, so the suite fails to compile. The assertions are not at fault. They check that a rejecting strategy yields an empty `result`, that strategies are verified through `It.IsAny` matchers, that the accepting strategy's entry reaches the caller, and that an empty list gives an empty result. These still describe the behaviour I want. Only the call sites are out of date.

I could add a convenience overload on the service that keeps a `documentos` parameter and forwards to the new method. The test files would then stay untouched. I prefer not to. It would keep a second public entry point alive only for tests, and the tests would stop exercising the signature that production callers use. Updating each call to pass all three arguments by name keeps the tests aligned with the real contract. It also keeps the intent readable at each call site, as the old named `documentos` argument did.

For the values, I pass `null` for `progressBarArgs` because none of these tests care about progress reporting. I still need to confirm that the service tolerates a null callback and does not invoke it unguarded. If it does, the tests will throw, and either the service or the tests must change. I pass `false` for `sourceGroup` because it is the non-grouped path, which I take to be the ordinary case these tests were written for, though I should confirm what `true` changes. The verifications on the strategy mock use `It.IsAny<Action<int>>()`. They should keep matching whether the service forwards null, its own wrapper, or a no-op, so those expectations need no change.

The edge cases stay the same. For the empty list, the call becomes `documentToAllowDtos: []` and the test still expects an empty `result` rather than an exception. For two documents that share C001, the accepting strategy is still expected to be called once for the pair. For C001 and C002, the existing verification keeps its expected count. Because `sourceGroup` is now an input, grouping might behave differently when it is true, so these counts are pinned only for `false`.

What the tests pin down after this is the same contract as before, on the new signature: rejection yields nothing, each distinct code reaches the strategy as expected, and the strategy's result is returned to the caller. A later test should probably cover `sourceGroup: true` and a non-null progress callback, asserting that progress is reported. I leave those out here so that this update only follows the signature change.